The specification editor never shows the values from the linked cells. ExcelValues is always empty, and its comment even says nothing is linked here. After a calculation, each input and output item of the process should show the flow that was calculated for it. Then a user editing a specification sees the quantities the model actually produced, not blanks.

Today the constructor builds Specification, Entries and Properties but never fills ExcelValues. That dictionary, keyed by ProcessItemId, stays empty, and the doc comment says so outright. The calculated results already exist, though, through m_ResultService.GetResults(modelId). So I can read Flows[0, 0, 0], the dictionary from ArrowEntry to CalculatedFlow. If it is null, I fall back to an empty one so that a model that has never been calculated works as before. For every item in DataSet.Inputs and Outputs, I match flows on EntryId and on the item's LinkGroupId as the arrow. An item whose LinkGroupId is Interface.AllArrows covers a whole side instead. For those I sum over the ids of IncomingArrows when the item is an input, and OutgoingArrows when it is an output.

I only store a value when at least one flow matched. An item with no calculated flow then gets no entry, rather than a misleading 0. I also rewrite the comment on ExcelValues to say this. Taking index 0,0,0 is probably the default scenario or period; that still needs a look. A test should calculate the example document and then open the mixer's editor. It should check that a single-arrow item shows its own flow, that an all-arrows item shows the sum over its side, and that an item whose entry has no flow has no value.